The `Enemy` component has misspelled names that callers keep copying. Its public field for the opposing player's transform is `ememyPlayer`, and its private target field is `curentTarget`. The match setup code also has a local called `atmoPArticles`. The typos should be fixed so the public field reads `enemyPlayer`. Every place that assigns or checks it must keep working, so the AI still chases the right player.

In the match setup, after sorting `playerList` by `playerNumber`, the code loads the "Atmo" resource into a local named `atmoPArticles`. When an AI opponent is set up, it adds a `NavMeshAgent` and an `Enemy`, sets `kiEnemy`, and assigns `ememyPlayer` to the opposing player's transform and `player` to the controlled one. The clone spawner assigns `ememyPlayer` the same way. In `Enemy` itself, the field is read in `GetPosition` for `CloneType.Normal` and in the fallback where `p == Vector3.zero`. The result is stored in `curentTarget` and passed to `navAgent.destination`. The misspellings are only names, but `ememyPlayer` is public, so the typo spreads to every caller and every test.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one reference. Since the field is public and serialized, a rename might drop values set in the inspector on scenes or prefabs. That still needs a look. Every current assignment happens in code after `AddComponent`, so probably nothing relies on serialized data. Renaming `curentTarget` and the `atmoPArticles` local is purely internal. The clone spawner and the tests' `Assert.Same` checks must switch to `enemyPlayer` so the existing checks still pin down that each fighter and clone targets the opposite player.